The purge manager's background worker is not tracked. Its task completes as soon as the loop method reaches its first await, so the stored worker says nothing about whether the loop is still running. Any exception it throws escapes unobserved and can bring the process down. The worker should stand for the real lifetime of the purge loop, with its failures showing up on that task.

Right now threadDoWork is an async void method. Task.Factory.StartNew with LongRunning on the default scheduler runs a lambda that only starts it, so the resulting Task finishes at the method's first await. The worker field therefore goes to completed almost at once, while the purge loop keeps going with nothing tracking it. An exception thrown after that first await has no Task to land on and goes straight to the synchronization context or thread pool, which usually ends the process.

I'm changing threadDoWork to return Task. Then StartNew yields a Task<Task>, and Unwrap gives a proxy that completes only when the async loop itself ends. I could switch to Task.Run, which unwraps on its own, but keeping StartNew keeps the cancellation token and explicit scheduler. I'm not dropping the LongRunning flag either, even though it only really covers the code before the first await. Anything that reads worker, for example by waiting on or checking it in the else branch, probably now sees the real state, so those callers still need a look. A test should check that worker stays incomplete while the loop runs, and that an exception inside threadDoWork faults worker rather than going unobserved.